Closing the UDP socket from its button does not wait for the listener to shut down. The button and status updates that follow can run while the listener is still running, so the UI can claim the socket is closed too early. Opening has the same ordering problem. Open and close should finish before the UI reflects the new state.

CloseUdpPort currently starts StopUdpListener with Task.Run and never awaits it. A comment in that method already says so. Execution falls straight through to the `!formClosingEvent.IsSet` branch and the button updates, and the click handler then runs its `numOfGameControllers == 1` handling, all possibly before the listener has stopped. OpenUdpPort is `async void`, so btnUdpOpenSocket_Click can't wait for it either and moves on while the open is still in progress.

I'll make both methods return Task, await StopUdpListener directly in CloseUdpPort, and make both button click handlers `async void` so they can await. `async void` is the usual form for WinForms event handlers. I considered blocking with `.Wait()`, but that would probably deadlock against the UI context if the listener marshals back to it, so awaiting is the better choice. I still need to check any other callers of OpenUdpPort or CloseUdpPort, such as a form-closing path, and make them await or deliberately ignore the task. I also need to confirm StopUdpListener returns a Task. A test should check that the button state only changes after the listener has actually stopped, and that closing while the form is shutting down still skips the UI update.